The player's track-handling and button-hover code is hard to read. Loop variables and locals carry meaningless names such as d, a, o and gogogo. The helper that refreshes the random pick has a misspelled name. Each hover handler loads its theme image into a throwaway local before assigning it. Anyone tracing removal, "previous track" or playback activation has to decode these names first. I'd like the code to say what it means, with descriptive names, the correct spelling and no pointless temporaries. Behaviour must stay exactly as it is today.

The code works, but reading it is slow. The two removal loops over listBox1.SelectedItems and listBox2.SelectedItems call each entry d. The previous-track branch uses a bool called gogogo and a BetterListViewItem called a to hold previousItems[previousItems.Count - 2]. Activate takes its track as a, and setFocus takes its list as o. In every case the name tells you nothing about what it holds. Some comments even refer to these names ("Activate has just appended a again"), so the comments are no clearer than the code. My plan is to rename them to item, hasPrevious, previousItem and lb. That last one matches the lb parameter Activate already uses for the list.

Six call sites in nextTrack use refreshRandomIfNeccesary, which is misspelled. I'll rename it to refreshRandomIfNecessary. The method is defined outside this part of the code, so I need to rename its definition and check for any other callers. The compiler will catch any I miss, which makes this rename low-risk.

The MouseLeave handlers, and the play box handler that picks between button-pause.png and button-play.png, each build a local Image called image and then assign it to the PictureBox. I'll assign the result of Image.FromFile directly to addBox, clearBox, previousBox, nextBox and playBox. This is not a behaviour change: the image is still loaded from the theme folder on every leave event, it still comes from the same path, and coverMode(true) is still called afterwards. I'm keeping this to a pure cleanup rather than fixing the reload-on-every-hover pattern or the file locking mentioned in the hover-enter comments. Caching or disposing images would change behaviour, and that deserves its own look. The MouseEnter handlers elsewhere get the same inlining, and other parts of the form get matching renames (rest3 becomes state, tdp becomes invalidNameDialog). The whole codebase then reads consistently.

Renaming inside Activate needs some care. The body uses the parameter for File.Exists, for the FileInfo, for activeItem.Item and, in the missing-file branch, for lb.Items.Remove. I have to rename every use and make sure no local called item already exists in that method, or the code will fail to compile. In the previous-track branch, the comment about dropping the last two entries has to refer to previousItem. Otherwise the explanation of why RemoveRange(previousItems.Count - 2, 2) keeps stepping back would no longer match the code. The catch that turns a too-short previousItems into the Resources.Ich_kann_nicht message stays as it is. So does the focus flag, which is toggled around the message box.

I'm deliberately leaving the control flow alone. The loops still iterate SelectedItems and remove from Items. The active track still goes through removeActiveTrack(fromDisk). Activate's crossfade and missing-file retry logic is untouched. Mixing logic changes into a rename would make the change harder to review and would hide any regression behind the renaming noise.

There is no new behaviour to test, so the important check is that nothing moves. The project must build with the renamed helper. A quick manual pass should cover removing a selected non-playing track and the playing track from each list, both with and without fromDisk. It should also press "previous" with fewer than two history entries to get the message and with more to step back repeatedly, let shuffle advance when reihe is empty so the renamed refresh path runs, and hover over and leave each button to confirm that the theme images still swap, including the play/pause choice.